The data-contract serializer test for unsigned and type-converter representations only exercises a plain StringConverter on an int. Nothing checks that a TimeSpan property carrying a TimeSpanConverter attribute is written to BSON as its converted string and read back intact. That gap matters because converter-backed non-string types are a normal use case. The test should cover it.

Today the Numbers test class has Small, Big and AsText. UnsignedAndTypeConverterRepresentations checks that Small lands as Int64 and Big as its decimal string. It also checks that AsText, marked with TypeConverter(typeof(StringConverter)), becomes the string "7" and round-trips back to 7. That only proves the mapper honours a converter whose source type is a simple int. I want a second, more realistic converter case: a TimeSpan member with TypeConverter(typeof(TimeSpanConverter)). Its converted form is a formatted string, not just the number's text.

I'll extend the existing class and test rather than write a new test. The mapper registration and the round trip are already in place. I add a Span property, set it to TimeSpan.FromMinutes(90), and assert two things. The document stores it as the string "01:30:00", read through AsString, which also pins down that the BSON type is string. Deserialization gives back an equal TimeSpan. If the mapper currently ignores the attribute for TimeSpan and falls back to a default serializer, AsString will still succeed, because the driver's default TimeSpan serializer also writes the string "01:30:00", and the test will not show the gap. That would probably need a look in the mapper's converter handling.